A swipe that is under way should end when the game is paused, and swiping should stay off while input is locked by a held object or a running event. Also, after a scene is rebuilt, only the scene's current game controller should answer the backpack's action choice, so stale controllers don't run actions twice.

Right now RoomSwipeController.Update polls GameController.instance.isInputEnabled every frame and clears _isDown and _isDragging when input is taken. Pausing does nothing, so a drag can carry on through a pause. The per-frame poll also ties the swipe controller to the static instance. I'd rather have the lock push its state. GameController.RefreshInput already drives PlayerActionSelector.isEnabled, so it can also set GameCamera.instance.roomSwipeController.enabled from isInputEnabled. An OnDisable that resets both flags then ends any drag when the lock engages, and a disabled component gets no Update, so no new swipe can start. Pause is separate: Update checks PauseManager.instance.isPaused and reuses the same reset before returning.

PlayerActionSelector's event is static. A GameController left over from an earlier scene setup can still be subscribed to it, so HandleActionSelected should act only when instance == this. Tests should pin down three things: a drag ends when input locks, a drag ends on pause, and an action chosen after rebuilding the scene reaches only the current controller.